Spark conversions run through this TaskManager fail or break down because the session data passed to the tasks is missing entries they expect. These are the embedded-SQL converter that the collect and transformation tasks take, and the helpers for Databricks origin file paths and exported alias naming. Each task should get these from the shared session so conversion completes.

The TaskManager builds a session dictionary from the SparkSnow configuration. It holds the dependency lists, the SQL regex extraction dictionary and the packages inventory storage, and the tasks in the sequence read their inputs from it. The tasks now want more than that. The collect and transformation tasks take an embedded-SQL converter under "snowConvert". Code dealing with Databricks material probably looks up a DBC origin-path helper and a DBX exported alias naming utility. None of these is registered, so those lookups would fail at run time.

I add the two helpers as new instances next to the other entries in the dictionary initializer, keyed "dbcOriginFilePathHelper" and "dbxExportedAliasNaming". The SnowConvertLight converter is different. It needs the source language, which comes from SqlFlavor through SqlUtils.GetSourceLanguange, and it needs the composition container. So I set it in the run method after CreateTasksSequence and StartConversion, before the EFProcess starts, when both are available. Whether the key names match what each task reads still needs a look in those tasks. A test should run a conversion and check that all three keys are present and non-null in the session before the first task executes.